The Destroy command for ICODE SLIX-S cards does not check whether a random number has been fetched first. If the user runs Destroy right after a reset or a fresh card selection, the command uses whatever random-number bytes were stored earlier, and those may be null or stale. It should instead warn the user to generate a random number first and refuse to go ahead. After a reset, the old random-number bytes should no longer be usable. That way Destroy never runs on leftover data.

Right now the Destroy handler, inside its Dispatcher.BeginInvoke callback, goes straight to the irreversible-action confirmation. It then builds the XOR password from SLIX_S_GetRandomNumberBytArr concatenated with itself. Nothing checks that Get Random Number has run. The reset path clears SLIX_S_GetRandomNumber, the display string, but leaves SLIX_S_GetRandomNumberBytArr alone. So after a reset the array still holds the previous card's value, or it is null and Concat throws. The existing comments already admit this.

The reset comment says clearing the display string makes the password commands demand a new random number. So I'll reuse that convention here. At the top of the callback, if string.IsNullOrEmpty(SLIX_S_GetRandomNumber), I show a warning with the "SLIX_S Security Settings" caption and return. I do this before the "are you sure" prompt, so the user isn't asked to confirm an action that can't proceed. I also set SLIX_S_GetRandomNumberBytArr to null in the reset, so both fields go stale together and a leftover array can't be picked up by any other path. A separate check on the byte array would also work. But keying on the string matches how the other commands apparently gate themselves, so one flag stays the single source of truth. I'll replace the outdated comment as well.

One gap to keep in mind: if something sets the string without setting the array, the null array would still fail. The Get Random Number code probably sets both, but it's worth a look. Tests should cover three cases. Destroy with no random number shows the warning and sends no command. Destroy after a reset shows the warning too. Destroy after Get Random Number reaches the confirmation prompt and uses the fresh bytes.